When a forward-curve series arrives for a slot whose plate was hidden on the previous pass, the price line (and the fair-price and historical lines tied to it) stays invisible until a later refresh. Lines should show immediately whenever their plate is visible and the slot has a series.

In the loop over the ten slots, `flag` is computed from `platesRenderer.Items[i].Visible && !Hidden`. The Hidden value it reads is stale, left over from the previous call, because Hidden is only refreshed further down in the same pass. So a slot that just gained a series but was hidden last time gets `flag` false. The price renderer stays hidden, and the fair-price and historical lines that reuse `flag` stay hidden too, even though the plate is about to be unhidden. Inside the `priceSeries.Count > i` branch the slot has a series, so its plate will probably end up not hidden. Reading Hidden there adds nothing but lag. I will drop the Hidden check and use Visible only, and update the comment to explain why.

Reordering the pass so Hidden is refreshed first would also work, but it touches more code. I should still confirm that the later step really unhides plates that have a series. A test should pin down the case where a series appears for a slot that was previously empty. The price, fair-price and historical lines should become visible on that same pass when the plate is Visible, and stay hidden when Visible is false.